When I edit a designed form field and give it a name that another field already uses, the form-field dialog should still let the field keep its name beside that one. Only two radios of the same group are allowed to share a name, and only if the group's rules still hold. Any other shared name should count as a clash.

AddFields only lets radios share a name. A radio group also has to stay consistent: each option distinct, at most one preselected radio, and one Required value for the whole group. The dialog has to check the edited result against every other field in the same way. I'm adding a static helper, TryNamesCompatible, which takes the marks, an index i and the edited result. Field i is compatible when its Text differs from the result's. If the names are equal, it is compatible only when both are FormRadio, FormOption differs, they are not both FormSelected, and FormRequired matches.

A mismatch here probably sends the user to PdfFormRename.Preview, which repairs the option, Required and selection with warnings. The caller needs a look to confirm that. A test should cover a radio joining a group with a duplicate option or a second preselection, and a text field clashing with a checkbox of the same name.